Three things on the prepayment modify page go wrong today.

When a detail line is refused for deletion because its voucher is already issued, the old accounting system's record for that line is still wiped out. When the old accounting system fails during a delete, the page shows the error but goes on to delete the prepayment anyway. The yearly budget check on save looks at only part of the lines, so a plan/outlay pair that is over budget across the whole application can get through.

Refused or failed deletes should leave the data untouched, and the budget check should cover every line.

I start with deletion. In the branch that runs when a line may not be deleted outright, the code first reads the SentVisaDataToAccSys setting. When it is "1", the code walks result1 and calls PayVisaToAccData.DeleteAccVisaData for each item, committing whenever CheckConnection returned true for Action_Finish. Only after that does it check for offset records and for an issued voucher. So a line that is then refused with "已開立傳票，禁止移除報支資料" has already lost its exchange row in the old accounting database. That early block runs too soon and has to go. The old-accounting cleanup probably belongs only on the path where the delete really goes ahead, and I still need to check that the remaining flow does that cleanup on that path.

The second problem is in the catch around the old accounting call, near the "資料更新成功/刪除" flow. It calls JavaScriptExt.Alert(ex.Message) and then falls through. The finally disposes the connection, and execution carries on into the local deletes. A failure in the old system therefore shows an alert and still removes tsbPrePay, tsbPrePayDtl, apvPya, apVPY and actPayAtt rows. Returning right after the alert stops that. I prefer an early return to rethrowing, because the page already reports errors through the alert, and the test can then look for the exception text in the HTML.

The third problem is the budget checks. Both the over-budget check (Check1Budget) and the over-payment check (Check3Budget) group tmpLS_tsbPrePayDtlDTO by year, plan and outlay. That collection seems to hold only the line just saved, not every line of the application. The other collection, tmpLS_tsbPrePayDtlDTO2, is the one that should hold the full set, though I need to confirm it does at that point. With two lines on outlay 0201, neither over budget on its own but over it together, the check passes whenever the last line touched is on a different outlay. Grouping tmpLS_tsbPrePayDtlDTO2 instead makes both checks see the totals of the whole application.

For the tests, I need a repeatable way to make the old accounting system fail. Dropping AccExchNo on the OldAcc connection does that, and afterwards I rebuild it from the stub script at stubs/sqlserver/oldacc.sql under DatabaseFixture.Root. I put the rebuild in a finally so that a failing step cannot leave later tests without the table. That needs System.IO in the test file.

The tests should pin down four things. First, I insert an AccExchNo row for acmNo 32 and try to remove line 2, which has a voucher. The refusal message appears, the grid keeps its 2 rows, and the AccExchNo count for acmNo 32 is still 1. Second, with the table dropped, removing line 1 shows an error naming AccExchNo, and the grid still has 2 rows. Third, for the budget, I add a 113/0101/0201 budget of 39999 and change line 2 to outlay 0202. Saving must then fail with "年度預算不足：計畫 0101 用途別 0201 預算 39,999 元", because lines 1 and 3 together exceed it. After I delete the budget row, the save succeeds with tsbMoney 65000. Fourth, deleting application 34 while AccExchNo is missing must show the AccExchNo error and no "刪除成功". The row counts of all five tables must stay at 2, 3, 3, 3, 3, and a normal delete must still work afterwards.

One edge case is that the budget message now names the offending outlay, which may differ from the one being edited. The assertion uses 0201 while the form posts 0202, and that is exactly the behaviour I want fixed.